Gamepad rumble does nothing in the Input Manager version of the controller manager. Game code can set vibration on a controller, but the physical pads never shake. The four joystick slots should rumble on their matching XInput pads, and rumble should stop once vibration is cleared.

Today the Input Manager-based ControllerManager reads joysticks 1–4 into slots 0–3, with KEYBOARD_INDEX as the keyboard slot. Its update ends with Pce2Input.Update(), and nothing in it passes motor values to hardware. Unity's Input Manager has no rumble API, so whatever the game stores through GaUserInputStatic's controllers never reaches the pads. The fix is to bring in XInputDotNetPure and, at the end of each update, read every pad slot's GetVibrationParam and call GamePad.SetVibration with that slot index cast to PlayerIndex.

I send the values every frame for every slot below KEYBOARD_INDEX, not only when they change. A slot with no vibration reports 0, 0, and sending that stops the motor, so I need no change tracking and no separate stop call. The keyboard slot is left out. One open point is that casting slot i to PlayerIndex assumes Unity's joystick order matches XInput's user index. That probably holds for XInput pads but still needs a look. The plugin DLL also has to be added to the project. A test should check that a nonzero vibration reaches the right PlayerIndex and that clearing it sends 0, 0.